When a player buys a booster pack, the ShootingPad, WreckingBall and FireBall counters should grow by exactly the pack quantity. Today the amount is squeezed into a byte first, so it is probably silently wrapped if it ever exceeds that range.

In the purchase handler, each branch on boosterType casts boosterPackQuantity to byte before adding it to BoosterShootingPad, BoosterWreckingBall or BoosterFireBall on PlayerManager.Instance.CurrentPlayer, then closes the dialog. The cast probably dates from when those counters were byte-sized. If the counters and the quantity now share a wider type, the cast adds nothing except a hidden truncation: a quantity over 255 would wrap. I would rather drop the cast than keep it and clamp, because a clamp would hide a mismatch that should show up at compile time.

Before editing, I need to check the declared types of the three Booster properties and of boosterPackQuantity. Without the cast, += must compile and must not narrow the value. The dialog-closing logic and the branch order stay as they are. A test should buy each booster type, check that the counter rises by exactly the quantity, including a value above 255, and check that the dialog closes. In the same pass, I'll drop the redundant `as CurrencyContainerController` on UiController.CurrencyContainerController in the starter-pack code.